Each test class's session fixture saves and restores the same three environment settings by hand: UNITY_STREAMING_ASSETS_PATH, UNITY_RESOURCES_PATH and http_proxy. The shared start-up helper is the code that changes them. Restoring them should be automatic, so that no test class can forget it and leak its settings into later tests.

Right now TutorialJobsTests.Session keeps its own list of the three variables and a save array. It fills the array in its constructor before calling HostLogin.Server and HostLogin.Title, and writes the values back in Dispose after HostLogin.Stop. SessionJobsTests does exactly the same. The copies exist only because HostLogin.Server sets http_proxy and HostLogin.Title sets the two Unity paths, and any new fixture has to remember the ritual. So the helper that changes the environment should also own putting it back. It saves the values before its first write, whether Server or Title runs first. Title can run more than once per session, so it saves only if nothing is saved yet. Stop restores the values and clears the saved state.

With that in the helper, this fixture keeps its directory and the Server, Title, Login and Stop calls. I drop the env array, the saved array and both loops here and in SessionJobsTests. Other fixtures may still copy the old pattern; that needs a look. A test should check that after Stop the three variables hold their earlier values, including unset ones. It should also check that a second session saves afresh.